Many screens and helper classes refer to enum members that do not exist in the shared enumerations: message codes, information types, service types, system and work modes, submission kinds, Japanese-era date formats, delivery states and data-link parameter names. As a result the project does not build. Those caller names should resolve so that the project compiles. Each one should carry the value and wording that the existing code already expects. Messages that have no wording yet need proper text. Message text and comparison results must not change for the members that already exist.

Today the enums in this file, such as ErrorMessage, InfomationMessage, QuestionMessage, JohoShubetsu, ServiceShuruiJ, SystemKubun, ShikibetsuBango, SoshinKubun, WarekiDateFormat, WorkMode, KoufuJoutai and RenkeiDataKey, only know their canonical members, like E5321, Q5107, J111 or Real. The callers use other names: E0040, ERR02_001, S1CLM0002Q, I008, NormalMode, Todokedesumi, systemKbn and many more. None of these resolve, so the calling code cannot compile. Most of these names mean a message or code that already exists. For example, clsMaster's office-number digit check is really E5321, and clsError's four-argument system error is E5996.

I could rename every call site, but there are many, and some names have no one-to-one match. The lighter fix is to add alias members inside the enums, written as Name = ExistingMember. An alias has the same underlying value as its target, so comparisons in existing code keep working. clsLabeledEnumAttribute.GetLabel should then return the target's wording, probably because it looks the label up by value. That keeps one copy of every message text, so there are no duplicated labels that can drift apart. ApplicationMode in its own file gets the same treatment, with TS and Tandoku pointing at StandAlone.

Some callers need things that do not exist at all. I give these real members with their own values and labels. For ErrorMessage, E0057 for the timeout, E0059, E0060, Error21, MS00032, inputDataIlleagal, actionRequiredOne and _3031Error take the values 61 to 68. WarekiDateFormat gets ggyymmddCrLfhhmm24 = 20, a date and time split across two lines. SystemKubun and WorkMode get mv, tn and dk at 5 to 7, and InfomationMessage gets Non = -1. The new RenkeiDataKey entries must be distinct members, not aliases, because their ToString is sent as the parameter name. An alias sharing a value could print the wrong name. SystemKubun goes to the server as a number, so its aliases must keep the value 4.

Aliases have a side effect. Enum.GetValues returns an entry for every member, so a value with aliases shows up more than once. The processing-improvement screen loops over KoufuJoutai and over ServiceShuruiJ to fill combo boxes. Both loops need a Contains check, or the lists will show the same label or code twice. The Japanese ServiceShuruiJ names use codes from 11 to 84. The test expects 福祉用具貸与 to label as 居宅介護, so at least that code reuses an existing label. I give DokoSienF, KyoshitsuF, KyuhoShisetsuF, ShiteinanbyouF, ShiteiryouyouF, ShiteiiryoukikanF and YouikuShiencenterF the values 85 to 95. Three of these names, KyoshitsuF, KyuhoShisetsuF and YouikuShiencenterF, are what the existing filter compares against. Any other code that loops over these enums and assumes each value appears once still needs a look.

The new message texts keep ~CR in the label, as the existing ones do. The display side turns it into a line break, so a test must check the raw label with ~CR still in it. For display there is a small clsMessageBox that does the same replacement, plus a TSConst holder that exposes SystemKubun.Ukezuke and the window-title format for screens that expect them.

Tests should pin down a few things. Messages looked up by alias, such as E0040, ERR02_001 and I008, must format the caller's arguments into the expected text. A new label, E0057, must format with ~CR left in place. An alias must give the same label as its target, for example S1CLM0002Q and Q5107, or Todokedesumi and Ari. Key values must hold: TS equals StandAlone but not Normal, and NormalMode equals Real. Kesshi must differ from Kakutei, KaigoNyuryoku must be 4, and JIDO65 must equal K. Finally, RenkeiDataKey.systemKbn.ToString() must return "systemKbn".